Two local names in the client application code mislead readers. The 15-second timespan handed to TopMostProgramStarter when a console app is launched has a name that suggests it is about waiting for a bridge to close, but it is really how long the started program is given to come up. In the file-registration path, the mask of file properties to fetch has an awkward, unclear name. Rename both so they say what they mean, with no change in behaviour.

The static readonly TimeSpan c_CloseBridgeWait holds 15 seconds and is passed as an argument to TopMostProgramStarter.Initialize, alongside the executable, working directory, arguments and the maximized and topmost flags. This happens in the branch where a console session is active and a new process is started. Nothing about that call concerns closing a bridge. The value goes into the starter's timing for launching the program, so c_StartupTime describes it better. It sits next to c_StartDelay, and the two names together read as a matching pair. I still want to look at Initialize's parameter name to confirm it really is a startup timeout.

In the method that takes as_FilePath, the variable surrogatePropertyWeNeed is the combined e_FilePropertyMask of FullPath, GenericHashSha256, DateCreated and DateLastModified. It is used once, to build the r_FileProperties passed to fileSystem.Get. "Surrogate" is unclear and "WeNeed" is chatty, so neededProperties says the same thing more plainly. Both names are private or local, so renaming them affects nothing outside this class.

The values, flags and call order stay exactly the same: still 15 seconds, still the same four mask bits. That means no new test is needed. The existing tests just need to build and pass. Before finishing, I should search the project for any other use of c_CloseBridgeWait, for example in a partial class, so that nothing is left pointing at the old name.